The out variable that receives the cached lookup result in GenericFdiCommServer's FindProtocolHandler is named `protocolHandlerdata`. The name is irregularly cased and says nothing about what it holds, which makes the method harder to read. It should get a clear name that says what it holds, and behaviour should stay exactly the same.

In FindProtocolHandler, once the node is known to be cached, or there are no server communication devices, the code calls `_protocolHandlers.TryGetValue(strNodeName, out IProtocolHandler protocolHandlerdata)`. On a miss it logs an error through `_logger` and returns null. On a hit it assigns the value to `commProtocolHandler`. The name `protocolHandlerdata` mixes casing and suggests some data payload. What it actually holds is the handler already stored in the dictionary for that node. I'm renaming it to `cachedProtocolHandler`, which fits the comment just above it about the node already being cached.

This is a purely local rename. The out variable is declared inline and used only once, in the assignment to `commProtocolHandler`, so nothing outside the method is affected. The log message, the null return and the lookup key stay the same. No new tests are needed. The existing tests for a cached hit and for the missing-handler path returning null should still pass unchanged.